Many source comments across the codebase begin with "Added (issue 4):" or "Added (issue 5):". ConnInfo's header and the summary on its Validation part are two of them. These prefixes record when the text arrived rather than what the code is. They clutter the documentation and will read as stale once those issues are forgotten. Each comment should simply describe its code.

In the ConnInfo file, the block comment at the top opens with "Added (issue 4):". It then explains that the constants are the names ConnInfo writes and reads its settings under, plus its default charsets and charset lists. The XML summary on the partial record that holds Validation has the same prefix. The descriptions themselves are accurate. Only the history marker is noise, and it is the same kind of marker found on comments in many other files, including the Advantage enum, the SIARD names, and the servers and readers.

I will drop the "Added (issue N):" prefix and capitalize the first remaining word, so each comment still reads as a sentence. The rest of the wording stays as it is. I am not rewriting these comments, only removing the marker consistently wherever it appears. Nothing here affects behaviour, so no test applies. What matters is that the build still compiles, that the XML doc comments stay well-formed, and that a search for "Added (issue" finds no remaining matches.